The entry-order import routine in clsMELVIFEN_Imp_Ordenentrada reports success when it has not done its job. If no file is uploaded, it still opens a transaction and returns true. When an entry cannot be generated, it writes "No se Genero la entrada" to the log spreadsheet and closes the connection, but the caller is still told the import worked. The routine should return false whenever no file was given or the entry was not generated, so the caller can tell the user the import failed.

Today the method sets BaseDeDatos from Entidad and calls BeginTransaction before it checks fuLEnt.HasFile. With no file, the transaction opens and nothing ends it, and execution falls through to the final return true. Inside the file branch, several failure paths write "No se Genero la entrada" to cell (1, 48), save the log under c:\tmp with a "log_" prefix, and call ConnectionClose. One outer path calls Rollback and ConnectionClose. None of these paths return, so they all end at return true, the same as a real success. The only failure the caller sees now is the catch-style block that already returns false.

My fix is to move BeginTransaction inside the HasFile branch, so a transaction only opens when there is a file to process. I'll put an else that returns false on the HasFile check, and add return false right after each failure block's cleanup. Returning at each failure point is simpler than tracking a status flag through the deep nesting. It also stops any later code from running against a closed connection. Each branch already does its own logging and closing, so nothing needs to move.

Edge cases: some failure branches call ConnectionClose without an explicit Rollback, and I should check whether ConnectionClose rolls back open work. Callers that ignore the return value behave as before, but I should check that callers which show a success message now handle false. Tests should cover three cases: no file returns false and opens no transaction, a sheet that fails entry generation returns false and writes the log, and a valid file still returns true.